The level-complete popup can freeze the game when a level is won. Its button setup waits on the main thread for the daily challenge download check to finish. If that check does not complete right away, the UI hangs or deadlocks. Button setup should wait for the check without blocking the main thread.

Right now SetupPopupButtons calls TryShowDailyChallengeButtonOnOutro and reads .Result on the returned task. That is fine only when the download check inside finishes synchronously. When it truly goes async, the main thread sits blocked waiting for it. If the continuation needs the main thread's synchronization context, this is a deadlock, not just a stall. The comment above the call already warns about this. I'll make SetupPopupButtons async void and await the task instead. async void is acceptable here because the method looks like a fire-and-forget UI setup routine. Still, exceptions won't surface to the callers, so I should check how they expect completion.

One edge case is ordering. The primary button activates before the await. The Map secondary button and anything after the await now run later, so the popup may briefly show without it. TryShowDailyChallengeButtonOnOutro also sets _shouldShowDailyChallengeButton, which connectivity handlers read. A connectivity change during the await could see a stale value, so that interaction needs a look. A test should check two things. First, a download check that is really async no longer blocks. Second, the Map button still appears only when the daily challenge button is hidden and _gameplayMode is NormalGamePlay.